In the march prepare screen, typing or setting a troop count of a thousand or more fails. The input box shows the number with a thousands separator, such as "1,000", but the count reader cannot parse that. A count set from code can also be skipped when the player has edited the box. Players must be able to send marches of 1,000 and more troops, and the gathering test should cover that case.

In MarchPrepareItem the count is read back from the input string with a plain int.Parse, which rejects "1,000". The input is shown with thousands separators, so any count from 1,000 up breaks the read. The fix is to parse with NumberStyles.Integer plus AllowThousands under the invariant culture, so the separator is accepted whatever the device locale is. I could strip commas by hand instead, but the parse flags state the intent and keep other bad input rejected. The private setter also has a problem. It compares the new value against _curCount, the last value set through it, and not against what the box now holds. After the player types a different number, setting the earlier value again does nothing. Comparing against CurCount, the live value read from the input, fixes that. It depends on the parse working for formatted numbers, which is why the two changes go together.

The gathering test needs 1,500 of the first troop at home so that a thousand is possible. I build the session directly with a hook that sets all_count and normal_count on the first army_list entry of the army/trap response. Then I open the map with the btn_Map button myself rather than calling OnMap. After the existing 200 step, the test types 1000 and asserts the header reads "1,000/". It then asserts the march carries 1000 troops, which pins down both the formatted display and the parse back.